The UI code in MainController carries noise from the way its fields are referenced. UIAdsButton and both panels are reached through .gameObject, and the ad scale goes through GetComponent<Image>() on every game over. BallController has the same kind of noise with redundant .transform hops on Transform values. The cleanup should make these references direct so the intent is clearer and the repeated lookups go away, while game over, continue, level finish and the reward-video button behave exactly as they do now.

Right now MainController turns UIAdsButton, panelGameOver and panelNextLevel into GameObjects through .gameObject before calling SetActive. It also fetches the Image off UIAdsScale on each game over just to set fillAmount to 1. The simplest fix is to declare those fields with the types actually used: GameObject for the button and panels, and Image for the scale. The calls then become direct. The other option is to cache the components in Awake, but that adds state without adding anything. The field declarations sit elsewhere in this file and need their types changed. The inspector references are probably kept when the types change, but I must check each one in the scene, because a field that drops from Component to GameObject or Image could come up null.

In BallController, section is already a Transform, and platform.transform.parent is one too, so the extra .transform calls go. The force stays the same: (position.x * 10, 0, position.z * 10). Behaviour should not change. The ad button shows only when !adsVideoWatched and the video is loaded, the fill resets to 1, and the panels toggle as before. A play test of game over, continue and level finish should confirm this and show no null references.